When a clip rescan runs on a worker thread while the UI waits, the list gets sorted by a separate copy of the sort rules kept inside the form. That copy works from a cached sort index, so the same ordering logic lives in two places and the cache must be updated by hand whenever the sort combo changes. If the two drift apart, a rescan could order clips differently from a user-chosen re-sort. The wanted outcome is a single sort path that worker rescans and UI re-sorts both use, with no duplicated ordering rules and no extra state to keep in sync.

Right now GetDaClips rebuilds ClipList under LockGetClips and then branches on InvokeRequired. On the UI thread it calls ClipList.SortList. On a worker it calls SortCached, which rebuilds the comparison from the volatile SortIndex field: idx / 2 picks name, creation time or colour, and the low bit reverses the order. SortIndex is seeded in init after Settings.GetSettings(ClipListSort) and refreshed in ClipListSortSelectedIndexChanged. The only reason for all of this was the belief that SortList touches a control owned by the UI thread and so must not run from a worker.

SortList only reads ClipListSort.SelectedIndex. In Mono's ComboBox that is a plain field read. It does not post a message or need a handle, so a worker can read it while the UI thread is blocked waiting. That makes the cache and the mirrored comparer unnecessary. It is also a risk: SortCached repeats SortList's index encoding, and any new sort option added to one and not the other would silently sort rescans wrongly. I'd rather keep one implementation than marshal onto the UI thread. Marshalling is exactly what the method must avoid, because the UI thread is waiting on it and would deadlock.

So I remove SortIndex, SortCached, the InvokeRequired branch and both places that assign SortIndex, and call ClipList.SortList unconditionally. I also extend the doc comment on GetDaClips to record why calling SortList from a worker is acceptable, so nobody reintroduces the cache. The SelectedIndexChanged handler keeps re-sorting, refilling the grid and saving settings. One edge case: SortCached clamped a negative index to 0. I should check that SortList copes with SelectedIndex -1 the same way, probably falling back to name order. After the change I'll also search for any other reader of SortIndex.

A test should start a rescan from a worker thread for every combo index, including the reversed ones, and check that the order matches a UI-thread SortList call with the same index. It should also cover the unselected state, and confirm the worker call completes without blocking while the UI thread waits.